The narrow strip between two compared text panes shows nothing useful. It should draw a title strip matching the pane headers, then show how the two sides line up. Each group's matching and differing parts should be joined between their lines on the left and on the right, in the same/diff/out colours. Before the comparison is ready, the strip should show the "not compared" or "ready" colour instead. Without this, users can't see at a glance which block on one side corresponds to which on the other, which is the main point of a side-by-side diff. The strip should also be creatable directly from the main window.

Right now DiffView overrides OnPaintBackground to do nothing, and nothing paints the control's content. So the band between the panes is never drawn properly, even though the class already has the pieces: drawResource with its Bk_Out, Bk_Ready, Bk_Same and Bk_Diff brushes, baseY marking where the title area ends, IsReady, and the conversions between view pixel Y and logical line for each side. TextDiff already knows how to draw itself from a DrawArgs. What is missing is the OnPaint that wires these together. I also want a constructor taking the MainView so the main window can create the view and set Parent in one step. It chains to the default constructor so InitializeComponent still runs.

In OnPaint I bail out if drawResource is null, because none of the brushes exist yet. I fill the strip above baseY with SystemBrushes.Control so it blends with the headers. The content rectangle runs from baseY to the bottom, with its height clamped at zero so a very short control gives no negative size. When the view is not ready, I fill that area with Bk_Out if there is no diff, or Bk_Ready if there is one, and stop there.

Drawing every group would waste time on long files. So I convert the visible pixel range into logical lines for each pane, and those into group ranges through LeftInfo.ToGroup and RightInfo.ToGroup. The two panes can be scrolled differently, so a visible connector can start on one side and end off-screen on the other. For that reason I take the union: the minimum of the two begins, clamped at 0, and the maximum of the two ends, clamped at diff.line.Count. If that range is empty I still paint the Bk_Out background and skip the draw call. I clip to the content rectangle so the connecting shapes never spill into the title strip, and I restore the previous clip afterwards. Antialiasing is switched on only for the diff drawing, since the sloped edges look jagged without it.

A test should pin down a few cases. A zero or tiny height must not throw. With no diff, the band shows Bk_Out; with a diff that isn't ready yet, it shows Bk_Ready. When the two panes are scrolled to different places, groups visible on only one side are still drawn. The group range never goes past diff.line.Count.